The union management tab has no test today. An ordinary member should see only their own actions in the management list. The leader (commander) should get the full set of administrative buttons. Clicking a button should raise the matching request: quit, impeach the commander, or dissolve the union. A button should also block repeated clicks for a short time. Without coverage, a regression in this role-dependent UI could slip through unnoticed.

The union test class already opens the union view and drives it through GUIGlobalEvent, as the shop test does with donations and purchases. I want a test in the same style for UnionManagerBtn. First I seed the member list with Union_Job.NORMAL and open the management tab. The SecondList should then hold two UIVisitor cells. Clicking cells "1" and "0" should fire exit and impeach requests through GUIGlobalEventHandler. After a click, the first cell's BoxCollider should be disabled. Running EngineLoop for 160 frames should turn it back on. That pins down the cooldown behaviour without guessing its exact length inside the window.

Next I call SetUnionType(true) and re-add the same member as Union_Job.CDR. Reopening the tab should rebuild the same list with eight cells, and cell "3" should request dissolution. Subscribing to the three handler events and checking the order of the collected strings covers both the routing and the click order. Reusing the list object after reopening probably relies on the view refreshing in place rather than replacing SecondList. I should confirm that against the view code. Exact indices such as "3" for dissolve depend on the leader layout, so I need to check them against the cell setup. No production code should need to change for this.